This data-store helper's getCursors builds its cursor array as GeneXus.Data.NTier.ADO.Cursor. The base Cursor type now lives in GeneXus.Data.NTier, so the helper no longer matches the framework's layout. It should target the relocated type so it keeps building and returning the same cursors.

Today getCursors calls cursorDefinitions and then returns an inline array typed GeneXus.Data.NTier.ADO.Cursor, holding ForEachCursor and UpdateCursor instances built over def. The method's declared return type is ICursor[], and the concrete cursor classes still come from the ADO namespace. Only the element type of the array has to follow the base class to GeneXus.Data.NTier. I will spell the type out fully, as the other helpers do, and also add a using for GeneXus.Data.NTier. That way the short Cursor name resolves to the new base. It is probably ambiguity-free because this file does not import GeneXus.Data.NTier.ADO.

The comment above the return still holds. Array position is the cursor number used by getResults and setParameters, so I keep the entries in the same order and change nothing else. The other getCursors helpers need the same change. Any leftover reference to the old ADO Cursor location elsewhere in the project still needs a look.

A test should check three things. The project compiles. getCursors returns the same number of cursors, each the same concrete type as before, in the same order. Each cursor still maps to its def index.